When a host is registered, its OperationStarted callback receives operations whose data is not filled in yet. A UasOperation reports no User, and the mastership operations report no Resources. Hosts that decide whether to allow an operation, or that record what happened, need that information when the operation starts, not only later.

The NotifyOperation constructor stores the id and the INotify, and then immediately asks the host whether the operation may start. C# runs the base constructor before the body of the derived constructor. So when the host is called, _user in the UAS operation and _resources in the two mastership operations still hold their default values. The host reads User or Resources and gets null. The fix I want is to let the base constructor only store its state, and to move the notification into a protected NotifyStarted. Each concrete kind then calls it as the last step of its constructor, once its own fields are set. I could instead pass the payload up to the base constructor. That would push kind-specific data into a shared base, so I prefer this way.

The risk is that a kind which forgets the call never notifies the host at all. I need to go through every class derived from NotifyOperation in this file and elsewhere, not only the three I am touching now. I also need to check that none of them is subclassed further, because an intermediate constructor calling NotifyStarted would bring the same early-notify problem back one level down. The allowed/denied handling inside the notification should move over unchanged. A test should register a host that returns true and records what it sees. It then requests mastership after switching to Manual, and asserts that UserInfo.DefaultUser and MastershipResources.Rapid both show up.